The session layer needs to read finished files chunk by chunk, and it needs small byte blobs kept on disk so it can refer to them by path. Today the content store's chunk reader is a bare disposable that the session code can't depend on, and the store has no way to keep a blob under a chosen name. Sessions can't send stored files until both exist.

ChunkReader opens a finished file once and serves chunks by index, but right now it only implements IDisposable. That ties any caller to this concrete class, and the session code, which lives in Soltetor.Core.Session, should not reach down to the store type for that. I'll have ChunkReader implement the IChunkReader interface from that namespace. I still need to check that the interface asks only for what ChunkReader already offers, and whether it carries IDisposable, since the class no longer lists IDisposable itself. A test should confirm that a reader typed as the interface returns the same chunks and can still be disposed.

Separately, ContentStore gets a Stage(key, bytes) method. It writes the bytes to Root joined with the key and returns that path. When the bytes are null or empty it returns null and writes nothing, so callers read null as "nothing to keep." Writing the same key twice overwrites the earlier file. The key goes into Path.Combine as given, so I need to check that every caller passes a name it controls. Tests should cover a null path for empty input and a round-trip read for real bytes.